The device model for TCP_11_844A_0101_8x1B has many unused namespace imports across its source files. This file in particular imports data, data-service, feedback, data-provider, async-attribute and value-change-action namespaces it does not use. The noise makes dependencies hard to see and triggers unused-using warnings. Trim these imports so each file declares only what it actually uses, with no change in behaviour.

This file currently imports a wide set of BrinoLin namespaces. Six of them appear to be unused here: DataObjects.Data, DataObjects.DataServices, DataObjects.Feedback, DataObjects.DataObjects.DataProviders, Infrastructure.AsynchronousExecution.Attributes, and EDDDataObjects.RulesAndDependencies.ValueChangeActions. I plan to drop only those six. I'll keep the Framework, Rules, RulesAndDependencies, attribute, infrastructure, data-access, subscription, base-module and synchronization imports, because the module code probably relies on types from them. Removing a using has no runtime effect. The risk is at compile time: a type could still resolve only through one of these namespaces, or extension methods from it could be in scope. A build, plus a check that no extension-method calls quietly bind to a different overload, is the real test here.

This belongs to a wider cleanup of the device model. Sibling files drop the same kind of imports, and some also switch to global::BrinoLin qualification because their namespace contains a BrinoLin segment. I'm not changing the qualification in this file. Its imports sit outside the namespace block, so they should resolve as they do today. Still, I should check that this stays true once the other files change. Those files also remove some data-object fields, so anything here that refers to those fields needs a look. The test I care about is that the solution compiles cleanly and the module's existing behaviour tests still pass.